The JSON reader's test covers only one nested document. It does not check empty objects that contain whitespace, escaped characters in keys and strings (quote, newline, \u escapes, escaped slash), or numbers written with an exponent in either letter case. These forms turn up in real input. A reader that mishandles them breaks quietly. I want tests that pin down the exact event sequence the reader produces for such a document.

Right now JsonReaderRaisesEvents builds a JsonReader over a single fixed string. It hooks ObjectStart, ObjectEnd, ArrayStart, the key and value events and the separators into a list of strings, calls ReadAll, and compares the list. The hookup lives inside that one test, so a second document would mean copying it. I'd rather lift it into a private static helper, ReadJson(string), that returns the event list. The existing test then keeps its expected sequence unchanged and only passes its JSON through the helper. That beats a Theory with inline data, because the expected arrays are long and read more clearly next to their input.

The new case needs a document that exercises several things. One is an empty object with a space inside, which should give "{" followed by "}" and no value. Another is a key holding an escaped quote, which should come out as b"q. A third is a string that mixes \n, \", \u0041 and \/, which should decode to x, newline, y, quote, A, slash. The last is 1e3 and -2.5E-1. Both exponent numbers should arrive as Double (1000 and -0.25), not Int64, even though 1e3 has no decimal point. The events format values with InvariantCulture, so the expected text holds no matter the machine's locale.

The test should fix the whole sequence, including the absence of "," events between object members. The existing expectation already shows that commas appear only inside arrays. If the reader fails any of these cases, the reader itself probably needs fixing, and that still needs a look.